The concrete allowable-stress routines con_fa and con_fs in RC6Mod read the design strength and concrete type through Beam.con_use and Beam.con_mat. As a result, this shared module only builds in a program that happens to have a Beam module holding those values. Other programs that link the same shared code, and keep the concrete strength in their own module or not at all, cannot use it. The routines should take the concrete strength and type from whichever program links them. A program that keeps no concrete strength of its own should still build.

Today, when user_mat is 0, con_fa computes fa(0) from Beam.con_use. That is Fc/10 capped at 13.5 + 0.04·Fc, or with flag 1, Fc/15 capped at 9 + 0.0267·Fc, and fa(1) is 1.5 times fa(0). con_fs computes Fc/30 capped at 4.9 + Fc/100, reduces it by 0.9 when Beam.con_mat is 1, and sets fs(1) to 1.5 times that. The formulas are fine. The problem is the qualifier: naming Beam ties the shared code to one program's module layout.

I could pass con_use and con_mat in as parameters. That would touch every caller in every program. I could also move them into one shared module, but that probably clashes with programs that already declare their own. Instead I'll use the bare names, so VB resolves them to whatever module-level con_use and con_mat the linking program exposes. For a program that has none, I'll put a private pair behind a NO_CON_USE compile constant. In that case con_use defaults to 0, so fa and fs come out 0, and con_mat is 0, so the 0.9 reduction is never applied. The user_mat branch and the formulas stay exactly as they are.

There are edge cases to check. If a program declares con_use in two modules, the bare name becomes ambiguous, so I need to look at each program. Each program that relies on NO_CON_USE must actually define the constant. I'll also check that placing the #If block between the summary and con_fa doesn't detach the doc comment. Tests should pin down Fc 240 giving fa(0) = 23.1 and fa(1) = 34.65. For con_fs at Fc 240, Fc/30 is 8, which is capped to 7.3, and con_mat 1 should reduce that to 6.57.